On the alış/iade chart PDF, a chart with many bars runs past the right edge of the landscape page. The code means to shrink the chart to fit, but the shrink never reaches the bars. It only distorts drawing that comes after the chart, such as the table rows below it. I want wide charts squeezed horizontally so the whole chart fits on the page, while the table stays at normal width.

Right now the bar loop in GrafikAlisIadePage draws every bar first and updates totalWidth to x after each step. Only then does it check totalWidth against pageWidth and call gfx.ScaleTransform. A transform affects only drawing done after the call. So the bars that overflow keep their full size, and the table rows drawn below them are squeezed by the scale factor. The same pattern shows up in the other chart pages, and they need the same fix.

I can't measure after drawing, so I'll work out the final width up front. That is the starting x plus combinedEntries.Count times (barWidth + barSpacing), which matches what the loop adds per bar. Then I'll save the graphics state, apply ScaleTransform(scale, 1) only when totalWidth exceeds pageWidth, draw the bars, and restore the state. Restoring rather than leaving the transform active keeps the table rows unscaled. The scale factor formula stays (pageWidth - 50) / totalWidth.

With an empty list, totalWidth equals x and no scale is applied. A test should check that a wide chart's last bar ends inside the page and that the table row positions are unchanged.